The getpathapp program does not reliably return the application folder. On some platforms the path it builds from the assembly location is wrong or fails to parse. Callers need the folder above the program's "bin" folder, with its trailing separator, on every platform.

Today executePrivate calls Path.GetDirectoryName directly on the CodeBase string. That string is a file URI, not a local path. Only after that does it turn the result back into a path with new Uri(...).LocalPath. Taking the folder of URI text is not well defined. Depending on the platform, the separators and the scheme part can come out changed, so what reaches the Uri constructor may no longer be a valid URI. The cure is to reverse the order: parse the whole CodeBase as a Uri, take LocalPath, and then take GetDirectoryName of that ordinary path. I am keeping CodeBase as the source rather than switching to another location API. That keeps the scope to the ordering bug and leaves the rest of the behaviour alone.

The existing cut of the last three characters stays as it is. "C:\app\bin" still becomes "C:\app\", with the trailing separator callers rely on. A folder not ending in "bin" is still cut blindly, and the existing comment already warns about that. A test should call execute and compare the result with the directory of CodeBase's LocalPath minus its last three characters. That pins the new order without hard-coding a platform-specific path.